When a device is added without being detected properly, its board type is set to the bare number 40. Elsewhere, system types and board versions are compared against literals too. These should use the shared named system-type values, so the meaning is clear and they cannot drift out of sync.

In this file, two places build a placeholder OCT device: one when it is added to ConnectedDevices, and one that just fills in NewDevice. Both set firmware 11100, SCHEME_1, serial "Unknown", and BoardType = 40. In the string lookup elsewhere, 40 maps to "Light Source", and 0x28 (the same value) maps to "Engine". So 40 means the OCT source system type. I am switching both assignments to OCT_SYSTEM_TYPES.SYSTEM_TYPE_OCT_SOURCE, matching the case labels and the "Assumed OCT Source" fallback that other files now use.

The value stays 40, so behaviour should not change. Still, I need to confirm that SYSTEM_TYPE_OCT_SOURCE really equals 40. I also need to check that it is a constant whose type is assignable to BoardType without a cast; if it is an enum, BoardType's type matters. A test should pin down that a placeholder device reports BoardType equal to SYSTEM_TYPE_OCT_SOURCE, and that the name lookup still returns "Light Source".